The ladder details page's code-behind carries a long list of using directives for namespaces it no longer touches: signup, payment, invite and join-request views, player profile, notification details, button helpers and DB models. This clutter hides which parts of the app the page really depends on and couples it to unrelated features. The page should import only what it actually uses, with no change in behaviour.

The file in the LadderDetails namespace imports many DaltaFen namespaces. These include Code.Buttons, Models.DbModels and Views.Common.Base. They also include the JoinLadder.LadderManager invite and request-to-join namespaces along with payment and result, the notification details namespaces and their interfaces, PlayerProfile, and three Signup namespaces. I believe the page body no longer references any type from them. It still probably relies on the popup extensions, API models, common popups, view rules, issue challenge, propose match, the MyCurrentLadder view models and DaltaFen.Code, so those imports stay. The same cleanup is under way in the custom select list item code and in MyChallengesPage, which now leans on XAML compilation instead of a hand-built InitializeComponent.

Deleting only the directives is the least risky fix. It changes no runtime behaviour, and the compiler will flag any that were still needed. One edge case is extension methods or XAML-referenced types that resolve quietly through a namespace. I need to confirm that the project builds cleanly and that nothing in the XAML resolves through these code-behind imports. There is no new logic to test. A clean build plus a quick open of the ladder details page is enough to confirm it.